A skill item that collides with NPCs sometimes deals no damage, the very first hit included. This happens whenever the stored NPC count is lower than the current size of the NPC list. Skill hits on NPCs should apply damage reliably, and the search should abort only if the NPC list actually grows while it is running.

In both NPC-collision paths, SkillItemController iterates Singleton<UnitManager>.instance.NpcEntityList and breaks out as soon as lastNpcCount is less than the list's Count. The count is only refreshed after the loop, so it is left over from the previous hit. If any NPC spawned since then, or if lastNpcCount starts below the list size, the loop breaks on its first iteration and nothing is damaged. The existing comment in the first path says exactly this, including the skipped first hit.

The guard's real purpose is probably to stop enumerating once the collection grows underneath the loop. So I'll snapshot lastNpcCount from NpcEntityList.Count immediately before each foreach, in both places, and keep the comparison and the post-loop refresh as they are. I'll also rewrite the comment in the first path to describe the new behaviour. I'm not removing the guard outright, because a mid-search growth still needs a bailout. A test should cover a hit that comes after NPCs spawned between hits, and the very first hit, and check that damage is applied in both.